The secret shop market test can pass while cards are still hidden. Its check that all three cards are dealt looks only at cards that are already active, so inactive ones are never counted. The wait should pass only once all three exist and are actually showing.

The test's card lookup calls GetComponentsInChildren on the market's Grid without arguments, and that returns only components on active objects. So `dealt`, which requires every card's gameObject.activeSelf to be true, is close to empty: any card it sees is already active. The only real guard is the Length == 3 check, which depends on how many cards are active at that moment, not on how many the grid holds. If the market keeps slots inactive until it reveals them, the wait is really checking "three visible" by accident. The intent to check that every card in the grid is showing is never actually exercised.

Passing true for includeInactive makes the lookup return every card, visible or not. Then Length == 3 counts the grid's slots, and the activeSelf check together with iSemaphore == 0 waits until every card has been revealed. This is the smallest fix, and it keeps the RunUntil structure and its 5-second limit. The test should now fail, not pass early, if a card stays hidden or the grid has more or fewer than three slots, inactive ones included.